Printed cards do not come out as intended: the text is not at the expected size relative to the cells it belongs in, so it does not sit properly inside its frames. Cell positions, sizes and margins are defined in millimetres and must keep landing in the same physical places on paper. Text should print at its intended point size and stay centred vertically, and horizontally when the cell asks for it, inside each cell.

Right now the PrintPage handler sets the page unit to GraphicsUnit.Millimeter and uses every coordinate in millimetres: lMargin + lewo + t.cell.x for x, tMargin + gora + t.cell.y for y, the cell width and height, and a 0.2-wide pen for the border. Fonts are sized in their own units, and with a millimetre page how they scale probably depends on how each font was created, which would explain why the text comes out the wrong size for its cells. I think it is easier to draw in points, the unit fonts are normally sized in. I will keep the layout data in millimetres and convert at draw time with a constant of 72/25.4 points per millimetre. Converting every cell definition to points instead would touch far more code, and the millimetre values are easy for people to read.

The tricky part is centring. MeasureString returns its size in page units, so after the switch that size is in points, and cell widths and heights must be converted before I subtract it. I will keep a separate tx for the text so the border rectangle is not shifted. The border pen becomes Pens.Black, which is 1 point wide. A test should check that a cell at a known millimetre offset prints at the same physical place as before, and that centred text stays inside its box.